Opening the International item in the transfer menu does not bring up the international (SWIFT) transfer form today. The form page, its view model and its Shell route all sit inside the block that is still compiled out as pending. Because of that, a corporate user cannot start a cross-border payment from the menu, the drawer or the overseas beneficiary screen. The wanted outcome is that the form opens, lists the accounts, beneficiaries, currencies and charge payers, and leads into the existing international transfer review. That review is already live.

The service registration file already registers InternationalTransferReview and InternationalPaymentBulkView ahead of the `#if PARTS_PENDING` marker for part 007. The form itself, View.Views.Transfer.Transfer_Overseas.InternationalTransfer, is registered only after that directive. Its view model, ViewModel.Transfer.TransferOversea.InternationalTransferViewModel, likewise sits behind the part 008 directive. The Shell route "InternationalTransfer" is also behind the pending block. So navigating to the route probably fails, and the review screen cannot be reached, because nothing in front of it can be resolved.

The fix is to move the two registrations above their `#if` lines, each next to its already-enabled neighbours. The route in the shell file moves the same way. I do not want to lift the whole pending block. It still holds InterAccountTransferView, DomesticPaymentBulkView, TransferOversea01/03 and their view models, and those pages are not ready. The page constructor takes InternationalTransferViewModel directly. That means the page and its view model must be enabled together, otherwise DI resolution throws. The comment in the view-model block also warns that a registration without a matching page is harmless, but the reverse is not. I leave the other pending entries and the surrounding blank lines untouched, apart from removing the moved ones so nothing is registered twice.

The page also has to exist: a code-behind that takes the "2" response and "158" commercial rates through ApplyQueryAttributes and fills the pickers. A new Part007 test should drive the whole path. It opens TransferList, taps International and waits for the form. It then selects the account, IBAN beneficiary, USD and SHA, enters an amount and purpose, and presses Next to reach InternationalTransferReview. It confirms with OTP on the pad and checks that an INTERNATIONAL_PAYMENTS instruction reaches the bank and waits for a checker.